A simulated player's aim goes wrong whenever its checkout is a single dart. For a checkout like "D20" or "D16", the first dart of the checkout comes back empty, so the player ignores an available finish. That first-dart lookup should return the one dart itself. No-checkout texts should still give an empty string.

GetFirstOfCheckOut gathers the characters of _checkout before the first comma into result. Its summary admits that strings without a comma come back "whole or empty as the branches show". In the branch that builds result, a checkout of one dart such as "D20" ends with result empty, and that empty string is returned. The simulator timer aims at the first dart of the checkout and otherwise falls back to the best scoring dart. So at 40 the player probably throws for points instead of D20. The cure is small: in that branch, when result is empty, return _checkout itself.

I prefer this to reworking the loop, because the multi-dart path stays exactly as it is. The "NO" case is a separate early branch that gives an empty string, so it probably never reaches this fallback, but that ordering needs a check. I also update the summary. A test should pin down that 81 gives "T19", 40 gives "D20" and 169 gives "".